The summary-sheet code that writes the land-use, transit and study-area tables to Excel is hard to read and maintain. Two row-bound variables have names so misleading that a comment has to warn about them, and they are reused for the transit table. There are spelling mistakes in identifiers, a bare number used as the two-decimal cell format, an unused import, and a needlessly roundabout helper. I want the file tidied so the names say what they hold and the format is clearly identified. The generated workbook must stay exactly the same.

This class builds three tables on a sheet: a land-use summary, a transit summary and a study-area summary. Each table has a Total row made of SUM formulas, and the data rows hold percentage and ratio formulas. The code works, but several parts of it mislead the reader. After the land-use rows, `LanduseTotalRow` is set to `startingRow - _landUseSummary.Count`, which is the first data row, and `LanduseTotalSummaryRow` is set to `startingRow - 1`, which is the last data row. Neither one is a total row. A comment has to point this out ("Despite its name…"). Both variables are then reassigned to bound the transit table, so the "Landuse" prefix is also wrong for half their life. I will rename them `firstDataRow` and `lastDataRow` and trim the comment so it explains the variables instead of apologising for them.

The other problems are smaller. The shared style field `PercentageDatasStyle` has a stray "s". The loop local `areaFotThisLanduse` is a typo for "For". The three sub-heading styles pass a bare `2` as the number format id, and nothing tells the reader that this means the two-decimal format. The project probably already has an `ExcelConstants` class in `QuaveNex.Core.Constants` with `_2dp_NumberFormatId`. I need to confirm that it exists and that its value is 2, because the output must not change. Using it means adding that namespace import. `System.Reflection.PortableExecutable` is imported but nothing uses it, so it can go.

I am leaving the other numeric format ids (4, 9, 10) as they are. Changing them needs named constants for those ids, and I would have to check that such constants exist with the same values. That is a separate piece of work. I would rather keep this change purely mechanical than widen it.

The IFERROR wrapper assigns the interpolated string back to its `formula` parameter and then returns it. Returning the interpolated string directly does the same thing with one less step. The culture note about `returnValue` still applies, because the interpolation itself is unchanged.

The renames have to be complete. Both variables are assigned twice, once for the land-use bounds and once for the transit bounds. They are read in four `BuildTotalFormula` calls per table. Every one of those must switch, or the build breaks. For the style field, there are seven uses across the three table loops, and every call site must use the new name. Because it is a private field of this class, the compiler will catch anything I miss. The typo'd local appears in the landAreaPctg calculation and the `LandUseSummaryDataRow` constructor, and it is used in nothing else. None of the formulas, row arithmetic or clamping/NaN handling change. In particular, the percentage formulas for the land-use, transit and study-area rows still get the same arguments.

For tests, the key property is that the workbook is byte-for-byte equivalent in content. A test should build a summary from fixed land-use, transit and study-area inputs, write the sheet, and check three things. First, the Total rows of the land-use and transit tables hold SUM formulas spanning exactly the first to last data row of their own table. Second, the sub-heading cells still use number format id 2. Third, the percentage cells still use format id 10 and their IFERROR-wrapped formulas. A case with an empty transit list is worth including to confirm the row bounds are computed the same way as before.